The internal books business layer does not compile. The policy configuration class says its `GetAllConfigurations`, `Save`, `Delete` and `GetGroupHelpDocuments` methods implement members of `IInternalBook`, but the interface has no members that match them. Other book classes in the same layer make the same kind of mismatched claims. The layer needs to build again without changing what any of these methods do. Callers that already use the policy class should still be able to read configurations, save, soft-delete and fetch group help documents exactly as before.

Right now the policy class attaches an `Implements eBook.BusinessLayer.InternalBooks.IInternalBook.<Member>` clause to four of its public methods. `IInternalBook` is meant to describe the members every internal book shares: book name and description, version, connection string, template field structure and a simple help table. It has no `GetAllConfigurations`, no `Delete`, no `GetGroupHelpDocuments`, and no `Save` that takes a `CLS_PolicyConfigInfo` together with a list of `CLS_PolicyFieldConfigInfo`. Visual Basic rejects an `Implements` clause that points at a member the interface lacks or whose signature differs, so each of these clauses is a compile error. The bodies themselves are fine: they delegate to `_PolicyDAL` or run the validation and soft-delete logic.

One alternative would be to add these methods to `IInternalBook`. That does not work. The schedule activity type class also claims `IInternalBook.Save`, but its `Save` takes a `CLS_ScheduleActivityTypeInfo`, and `CreateInitialCatalog` is specific to that catalog. No single interface signature could cover both classes, and every other book would be forced to carry members it has no use for. The interface should stay limited to what all books share. I will widen it only with the truly common members: `BookName`, `ConnectionString` and `GetSimpleHelpTable`. In the policy class I will drop the `Implements` clauses and keep the methods public with identical signatures and bodies. That way, callers using the concrete type see no change.

The same cleanup is needed elsewhere. The schedule class's `CreateInitialCatalog` and `Save` get the same fix. The dashboard's `GetId` claims `IHelp.GetId`, and the field entity claims `iField` for `FieldName`, `View`, `Width`, `DisplayFormat` and the function parameter properties, so those go too. The `eBook.IInternalBook` qualifier on `FixedHeaderTable` and `GetTemplateFieldStruct` becomes plain `IInternalBook`. Several entity info classes currently sit outside any namespace. Those classes need to be wrapped in an `eBOOK.EntityObjects.InternalBooks` namespace so their qualified names resolve. I still need to search for any caller that reaches these methods through an `IInternalBook` variable. Such a caller would probably have to switch to the concrete type.

The main check is a clean build. Beyond that, tests should confirm that behavior has not moved. `Save` should still validate and return the new id. `Delete` should still soft-delete by storing a negative Id. It should leave an already negative Id unchanged on a repeat delete, and return without touching a `Nothing` argument or an Id of 0. `GetGroupHelpDocuments` should still pass both its arguments through to the data layer.